Search hits highlighted in the default text item apply a yellow back color that shows up in the selection properties, but the highlight does not actually appear when the editor is on screen. Users need to see search matches painted in yellow in the visible editor, not only have the color stored in the text formatting.

The existing test loads the plugin with "Rain at noon, sun-shine later", calls HighlightSearchHits for hits 1 and 4, and then only checks model state. It asserts that NavigateToSearchHit(1) selects "sun" and that editor.Selection.TextBackColor is Color.Yellow. That passes even if nothing is painted, because the control never gets a handle or a window. The user-visible complaint is that the highlight does not show on screen, so the test has to check pixels. The rendering fix itself is in other files, and I still need to look at how HighlightSearchHits applies the color and when the control repaints.

In the test I host the plugin in a real Form and show it. After highlighting I call Application.DoEvents so paint messages get processed. Then I use CopyFromScreen on the editor's area and read the pixel one row below the position GetPositionFromCharIndex(1) reports, expecting Color.Yellow. Reading the screen depends on the window being visible and not covered, which is a real fragility. Afterwards I clear the form's controls before disposing it, so the plugin is not disposed along with the form and ReleaseReusablePlugin can still reuse it.